The client's call and fax view models still use their own names for call and fax job states, which no longer line up with the shared web model. Fax entries need correct status text (received/transmitted, scheduled, ongoing, failed), and the call list needs correct missed and viewed handling against the shared model.

The fax description switch works on Call.State using Answered, Scheduled, Ongoing and Cancelled. The list item code checks Scheduled and Missed, and compares the fax job status with FaxJobState.Viewed. The shared model's CallState uses Accepted and NotAccepted, and its FaxJobState calls the viewed state Read. It has no values for a fax that is scheduled, in progress or failed. I am adding those three to the model enum after Unknown, which is 6. I am not putting them at the front, because the enum comment says 0 must read as Accepted. The client then maps Answered to Accepted, Missed to NotAccepted and Viewed to Read. Cancelled maps to the failed fax state and keeps its "transmission failed" text.

One edge case comes from that ordering. A Call whose State is never set defaults to Accepted, so its fax description reads as received or transmitted, depending on direction. A test should check the description for each fax state. It should also check that NotAccepted incoming calls are categorised as Missed, and that selecting an unviewed fax marks both the fax job and the call as viewed on the server. Other uses of the old names probably need a look too.